In DisplayColorDialog, the local variable that holds the currently selected route is named selectRoute. That reads like a verb or command, not like the route it holds. It should be named for what it is, so the method reads clearly and matches the SelectedRoute property it comes from. Behaviour must not change.

DisplayColorDialog reads RouteController.SelectedRoute into a local called selectRoute. If that local is not null, it opens a ColorPickerDialogFragment seeded with new Color(selectRoute.Color), hooks Dismissed to ColorDialog_Dismissed, and shows the dialog through SupportFragmentManager. The name selectRoute looks like an action, which is misleading next to the SelectedRoute property it copies. I rename it to selectedRoute. It has exactly three uses: the declaration, the null check, and the colour passed to the picker. Each one changes, and nothing else does.

I keep the rename local and leave SelectedRoute, the null-guard structure and the dialog tag "ColorPickerDialog" untouched. Because the variable is scoped to this method, no other code can refer to it, so nothing else needs updating. There is no behaviour change to test. The only check is that the method still compiles and the colour dialog still opens with the route's current colour.